Some level tests change the thread's current culture, and a few of them try to undo it by setting it to the invariant culture at the end. If such a test fails early, or if the process didn't start invariant, later tests run under the wrong culture and can fail for no clear reason. Every test should start under the same culture the run began with.

Today the LevelTest base constructor resets the engine host, clears the GameAnalytics events and sets LevelCore.HEALTH_AUTO_DESTROY, but it leaves CultureInfo.CurrentCulture alone. Two tests in LevelTests set the culture back to InvariantCulture as their last statement. That cleanup is skipped whenever an assertion throws first. It also assumes the run started invariant, which may not be true on a developer machine. Number and date formatting in later tests then depends on which tests ran before them.

I will capture the culture once in a static field when the class is first used. The constructor will restore it before everything else, next to the other per-test resets, so it runs no matter how the earlier test ended. Then the two trailing assignments can go. A good check is a test that sets a non-invariant culture and throws, followed by a test that formats a number and expects the run's starting culture.